When the end-of-game results screen is shown more than once, it carries over leftovers from the previous game. A second rank widget stacks on the first, and the earned-currency panel stays visible after a game that earned nothing. Also, the Facebook share button appears after every win at rank 0, not only the first time a player reaches it. Each showing should reflect only the current game.

InitRankWidget always instantiates a new widget from _rankWidgetPrefab and parents it under _rankWidgetHelper, overwriting the field without cleaning up the old instance. If the screen object is reused, which seems likely, the widgets pile up. The currency branch sets _isWithPanel to true and activates _earnCurrencyGameObject, but nothing ever resets them, so a later game without earnings still shows the panel. I'll destroy any existing _rankWidget's gameObject before instantiating, and add an else branch that clears _isWithPanel and hides _earnCurrencyGameObject. Pooling or reusing the widget would be an alternative, but destroy-and-recreate is simpler and keeps its initial state clean. The Animator trigger "HasToDisplayPanel" may also need resetting; I still need to check that.

In EnableFacebookShareForRank, reached50starsForFirstTime only checks AfterGameInfos.Rank == 0, so a player who was already at 0 and wins again gets the share button. Requiring BeforeGameInfos.Rank != 0 fixes that. hasImprovedRank is unaffected, since 0 < 0 is false. Tests should cover rank 0→0 (no button), 1→0 (button), repeated showings (one widget), and earnings followed by none (panel hidden).